Export files for documents are built by gluing AttachmentPath to a file name with a hard-coded backslash. That yields wrong paths when the service runs on a non-Windows host, or when AttachmentPath already ends in a separator. The .ven and .json exports should land in AttachmentPath correctly on any platform.

Right now the .ven writer and the JSON writer both build the target as AttachmentPath + "\\" + filename + extension. The file name is the document date as yyyyMMdd, then the document number, passed through MakeValidFileName. On Linux the backslash is not a separator, so the file would probably be created in the parent folder under a name with a literal backslash. If the configured path already ends in a backslash, the result has a doubled separator. I will let Path.Combine join AttachmentPath and the file name with its extension. It uses the platform separator and does not add one when AttachmentPath already ends in a separator.

The other integrations build their attachment paths the same way: some use interpolation, some concatenation, and some add subfolders such as SLO20OC or Article. They all need the same treatment so no writer keeps a Windows-only separator. A test should check that a path with and without a trailing separator both give the expected file inside the folder.